The six customer, shipping and engineer lookup methods in this helper each store the found order header in a local named `o`. The LINQ filter that finds that header also names its lambda parameter `o`, so one name means two things in a single statement. This is hard to read and easy to mix up when editing. Depending on the C# language version the project builds with, the compiler may also reject it as a name conflict. The lookups should read clearly and build without that conflict. What they return should not change.

Each lookup follows the same pattern. It declares `var o = StaticData.OrderInfoHeaders?.Where(o => ...).FirstOrDefault();`, returns an empty `CustomerNameInformation` when `o` is null, and otherwise builds a `CustomerNameInformation` from up to a dozen `o.` properties. The customer variants pass the customer name, address, contact, phone, fax and email fields. The ship and engineer variants pass their own name and address fields, plus `string.Empty` for the last four arguments. The matching is by `Id` or by an exact comparison on `CustomerName`, `ShipName` or `EngName`.

The problem is that the local `o` and the lambda parameter `o` share a scope in the same declaration. Newer compilers probably accept the lambda parameter shadowing the enclosing local. Older language versions report it as a conflicting name in the enclosing scope. Even where it compiles, a reader has to work out which `o` each reference means. In the constructor call that follows, every `o.` is the header, yet the name suggests the predicate's loop variable. Changing one of these methods would be error-prone.

I can rename either side. Renaming the lambda parameter would touch less text per method. But `o => o.Id == id` is the ordinary, throwaway form of a predicate, and it is the local that lives on and is read a dozen times. So I rename the local to `header`, which says what it holds: an order info header, as the existing comment notes. I leave the lambdas exactly as they are. I also considered pulling the repeated constructor calls into a shared factory, since three pairs of methods build the same shape. That would widen the change past its purpose, so I am not doing it here.

This has to be a pure rename. The null checks must still test the renamed local. Every constructor argument must keep its position and source property, including the `string.Empty` fillers in the ship and engineer variants. I need to be careful not to drop or swap one of the many `header.` references when rewriting those long lines. The null-conditional on `OrderInfoHeaders` still makes a missing collection produce null, and that still falls into the early return of an empty `CustomerNameInformation`. The earlier guard clauses that return an empty result before the query are untouched. So is the "first header with that name wins" behavior of `FirstOrDefault`.

Nothing outside these methods should need changing, because the renamed identifier is a local. I still want to grep the rest of the file for the same `var o = ... (o => ...)` pattern. Another method might carry the same ambiguity, and it should be fixed consistently.

Tests should pin down that behavior is unchanged for all six lookups. For a header present in `StaticData.OrderInfoHeaders`, the id and name variants should return a `CustomerNameInformation` whose fields match the right group of properties. Customer lookups should carry contact, phone, fax and email. Ship and engineer lookups should have those four empty. An unknown id or name should yield an empty result, and so should a null header collection. A name lookup with two headers sharing a name should return the first. It is also worth building the project under its configured language version, to confirm the conflict no longer arises.